Once the knock poller starts, it keeps polling every three seconds forever. On sign-out, the host drops its intercom pieces, but the knock hub's loop goes on calling the phone API in the background. Polling should end when the person signs out or the host closes.

Today IntercomKnockHub starts LoopAsync once, guarded by _started. That loop runs PollAsync and then waits on a PeriodicTimer of Every (three seconds) in a do/while with no exit condition. PhoneHost's teardown ends the intercom session, closes _talk and _solo, and nulls _knocks. Nulling only drops the host's reference. The running loop still holds the hub, so it keeps polling and may raise Rang after sign-out. I'll add a volatile _stopped flag, a public Stop() that sets it, and a check of the flag in the loop condition after each tick. PhoneHost then calls _knocks?.Stop() before clearing the fields.

I considered a CancellationTokenSource, but that is heavier. The flag is enough here. It is volatile because Stop() may run on a different thread from the loop. One edge case remains: a poll already in flight still runs, and the loop waits for one more tick before it exits. Resync() isn't gated either, which probably needs a look. A test should start the hub, call Stop(), and check that polling ceases within about one interval.